The billing form crashes under Mono when the pax tax saved in POS_BNQ_Config is not one of the combo box's items. The crash happens both when the form loads and when the pax tax is reset later. The form should open normally in that case, with the pax tax left unselected, and the billing UI tests should run on Mono and report any message boxes they hit.

In two places, the form load and the later block that re-reads POS_BNQ_Config, the code loops over the config rows. For each row it sets cbopaxtax.SelectedValue from Pax_TaxStru and then sets cbopaxtax.Text to GetItemText(SelectedItem). When the stored value matches no item, SelectedItem is null, and on Mono GetItemText(null) throws. So a stale or missing tax structure is enough to break the form. I'll guard both spots the same way: when SelectedItem is null, set Text to an empty string, otherwise keep the GetItemText call. I'm not dropping the Text assignment, because the existing code sets the combo to show the selected tax's text. The "last row wins" behaviour and the "no row leaves it unselected" behaviour stay as they are, and I'll update the comment so it also covers a pax tax that isn't in the list.

The tests need changes too. Opening the form and the add and recalculate clicks should run through Ui.Run, with an assertion that no unexpected messages appear. Pick should reset SelectedIndex to -1 before setting the value. The grdsubtotal check should skip the new row. The Save helper should print every collected message when the "Bill Saved" text is missing.